The comments in the report test fixtures point at scenarios by opaque codes such as J9, J10, J11, J12, J14-J18, #6 and #7. Nobody reading the tests can tell what those codes mean, and they will go stale as numbering changes. Please rewrite these comments so they say in plain words what each helper and data block is for. Test behaviour should stay unchanged.

This is a test fixture for the report tests. Its header comment describes the data: group G with sub-groups S1 and S2, abonents A0 to A3, and the monthly bills with limits. That comment says the data is "made through the services as in #6/#7" and belongs to tests "J12, J14-J18". The `Limit` helper is annotated "(J9)" and "(J10)", and `Calc` starts with "J11:". These are references to some external numbering that the code itself never explains. I'll replace each one with a description of what it refers to. The header becomes "the limit and import tests". The limit group is described as having a sum or a percent and being assigned to one phone. The `Calc` steps are labelled "the calculation: Prepare, Add, Calc (recalculate)".

The change touches comments only. The calls to `CompensationServiceClient`, the `Ok`/`Run` wrappers and the fixture values all stay as they are, so no test needs adding or adjusting. The point is that the wording should stand on its own. Other files probably carry the same kind of codes and should get the same treatment. Those still need a look so the wording stays consistent, especially the names used for the limit and import tests that this header now refers to.